The batch-operation code that groups new units and creatives by plan ID casts `PlanId` to `long` when checking for and adding dictionary keys. It then indexes the same dictionary with the uncast value a line later. These casts add noise and make the grouping logic look as if it needs a conversion. The grouping should read consistently, with its behaviour unchanged.

Today both loops build a dictionary keyed by `long`. One maps a plan ID to units by name, and the other maps a plan ID to the set of adgroup names. `ContainsKey` and `Add` receive `(long)unit.PlanId` or `(long)kw.PlanId`, but the indexer right after uses `unit.PlanId` and `kw.PlanId` with no cast. That indexer already compiles against a `long` key, so `PlanId` is probably declared `long` or is implicitly convertible to it. Either way the explicit cast does nothing. If `PlanId` were nullable, the indexer would not compile, so no null case is being hidden. Dropping the casts makes all three calls use one expression and keeps the same keys.

The same kind of no-op cast, an `(int)` on `SelectedIndex`, is going away in another batch-operation form, so I'm cleaning these up together. No logic changes. A test only needs to confirm that units and creatives still group under the same plan IDs and that a duplicate unit name under one plan still throws from `Add` as before.